In the dungeon-building code, some local variables have names that do not describe what they hold. In the room-labelling pass, the counter that hands out warning levels reads as an adventure ID, and it is misspelled. When a lake crossing room is inserted after a room, that room is held in a variable with an unclear name. Readers have to trace the logic to understand these. Rename them to say what they are, with no change in behaviour.

In labelRooms, a counter starts at 0. Each time the first room of a warning pair type is seen (repeats[r.Id] is 0), the counter is assigned to r.WarningLevel and then incremented. So it is a running warning level, but it is called nextAventureId, which is misspelled and points to adventure IDs. nextAdventurePart sits right next to it, so a reader can easily think the two counters are related. I'll rename it nextWarningLevel so it matches the WarningLevel property it feeds. Further down, a new ModelRoom of type ADVENTURE with Adventure set to LakeCrossingNoChoice is built, positioned at next, linked back to curr, inserted into md.Rooms, made curr's only next room, and added to currents. Its variable is called itie, and I can't tell what that name means. lakeCrossing says what the room is.

Both variables are locals, so the renames stay inside these methods and nothing else needs to change. I still need to catch every use: both spots where the counter is read and incremented, and all six references to the lake crossing room. Missing one would either fail to compile or, worse, bind to a different name. The same cleanup of unclear locals is happening in nearby view and event code. There is no behaviour to test here. At most, an existing dungeon-generation check should still give the same warning levels and the same room order after the change.